The environment sound volume slider in the audio settings menu should run from 0 to 100 percent, but its maximum is set by writing a private serialized field through reflection. That is fragile. The slider should get its upper bound through a supported setting so it reliably shows the full percentage range.

Today the setup builds the environmentSoundVolumeSlider, parents it under the audio menu, and then uses VRMeetingStart.Wire to write 100f into "m_MaxValue". Wire is meant for assigning serialized references on our own controllers. Pointing it at a Slider's internal backing field depends on Unity's private field naming. It also skips whatever the public maxValue setter does, which probably includes clamping the current value and refreshing the visuals. The other Wire calls stay as they are, because they set our own serialized fields, such as environmentSoundVolumeSlider and the controllers' sub-menu references, for which there may be no public setter.

Slider already exposes maxValue, so I assign volumeSlider.maxValue = 100f directly and keep the comment about percent. minValue keeps its default, which is probably 0. I still want to check that. Nothing else needs to change. A test should build the menu and check that the slider's maxValue is 100. It should also check that a value of 100 set later on the slider is kept, not clamped to a lower bound.